Several cheats in the debug cheat popup misbehave. "Show FPS" toggled on, off and on again leaves more than one FPS display in the scene. The download-config cheat builds its paths with backslashes, so it breaks off Windows. It can only fetch from one hard-wired download address, which makes it impossible to point at a local mirror; that should be configurable through the CONFIG_DRIVE_URL environment variable. The freshly downloaded tables should also be marked as usable at once, without waiting for a restart. Finally, a cheat button whose label or button child starts inactive should still get its text and click handler.

The "Show FPS" cheat looks up its display with GameObject.Find("FPS Obj"). Find only returns active objects, and the display is created and then immediately set inactive with SetActive(false). Once it is hidden, Find returns null and the cheat builds another FPSDisplay object, so every show/hide cycle leaves one more behind. I'll keep the reference in a static field, sFPSObj, instead of searching by name. A static field, not an instance one, is needed because the popup itself is probably recreated each time it opens. Unity's null comparison still treats a destroyed object as null, so if a scene change destroys the display, the cheat simply creates a new one.

The download cheat builds its folder paths with "\\", which only works as a separator on Windows. Forward slashes work everywhere. The base URL is a fixed literal. I'll read it from CONFIG_DRIVE_URL and fall back to the current address when the variable is unset, so normal builds behave as before. After the temp folder is moved into place, the code calls LoadDownloadedFakeConfig and throws away its result. I'll store that result in ConfigManager.instance.FakeConfigAvailable, so the rest of the game knows straight away whether the downloaded tables loaded. This assumes the method reports success as a bool, which I should confirm. Whatever reads FakeConfigAvailable at startup still needs a look, so the next launch behaves the same way.

In AddCheat, GetComponentInChildren without the includeInactive flag skips inactive children. If the prefab's Button or Text starts inactive, the result is null and the call throws. Passing true fixes that.

Tests should check that after repeated show/hide exactly one "FPS Obj" exists and only one display draws. They should also check that downloading from a local server at CONFIG_DRIVE_URL loads the tables both immediately and on the next start.